When a user copies a dashboard whose container has no access rule for them, the request is refused only if the container's share token is "private". Any other token value falls through, and building the copy then fails on a null rule. Such requests should be refused as unauthorized unless the container is explicitly "public".

Right now the code refreshes the dashboard from the store and looks up the container rule with `DashboardContainersRuleRepository.FindForUser`. It throws `WebProtocolException` with `Unauthorized` only when that rule is null and `share_token == "private"`. A "public" token goes into the branch that creates the rule. Any other value, such as an unexpected or empty string, skips both paths. It then reaches `ORMDashboardHelper.BuildUserDashboard(dashboard, dashCont.psm_users)` with `dashCont` still null. The existing comment even says as much.

I could add another branch for unknown tokens. Flipping the check to `share_token != "public"` is simpler and fails closed: only an explicit "public" may proceed without a rule. The comments need to match the new behaviour, and the note about the null case goes away. A null `share_token` also compares unequal to "public", so it is refused too. Tests should check three cases with no rule: an unrecognised token is rejected with Unauthorized, "private" is still rejected, and "public" still creates the rule and returns a copy.